The daily fuel-sales tool in the assistant counts fuelings with status Pendente or Faturado as sold, but the status enum now calls sold fuelings Finalizado. The sales summary must keep counting pending and finalized fuelings as sold so the assistant's daily totals stay correct.

The code builds `vendidos` from `doDia` by keeping only entries whose `Status` is `StatusAbastecimento.Pendente` or `StatusAbastecimento.Faturado`. The comment above it says only pending and invoiced fuelings count as sold. Across the project the `StatusAbastecimento` values are being renamed. Sold records are now `Finalizado`, cancelled ones `Cancelado`, and the discarded or test-dispense state is `Afericao`. `Faturado` probably no longer exists, so this filter would not compile or would silently miss sold records. The fix is to swap `Faturado` for `Finalizado` and keep `Pendente`. That matches the `PostoViewModel` history summary, which now treats `Finalizado` plus `Pendente` as sold.

Cancelled fuelings and aferições must stay out of the sold totals. The per-fuel average price still divides total by litres, and zero litres still gives 0. A test should check that a day mixing Pendente, Finalizado, Cancelado and Afericao rows sums litres and value only over the first two. The comment wording ("invoiced") probably deserves a look too.